Computing overland flow between code zones from a dfs2 result and a dfs2 code grid fails on grids that are wider than they are tall. When the codes form more neighbouring pairs than the square of the number of rows, the run breaks instead of writing the pair flows. For example, a grid 5 cells wide and 2 rows high has five pairs but only room for four. The pair bookkeeping should fit any grid shape so that wide model areas give a normal CSV. A test should cover such a grid.

In the routine that reads the code matrix and processes the W/E and S/N flows, the two arrays fC1 and fC2 are created with length _dfs2FileGIn.nY * _dfs2FileGIn.nY. The arrays beside them, indexQx, indexQy and okPosQx, are sized nY by nX. So fC1 and fC2 are the only ones whose size ignores nX. They probably hold the two codes of each pair found across a cell face. On a square grid nY² equals nX·nY, which is probably why the fault has stayed hidden. On a grid with more columns than rows the arrays are too small. Once enough distinct pairs turn up, writing to them runs past the end.

To size them correctly I need an upper bound on how many pairs can appear. Each cell has at most one x face to its east and one y face to its north, so there are at most two faces per cell. Each face gives at most one new pair, so 2 * nX * nY is always enough. I could switch to a growable list instead, but the code around these arrays indexes them directly. A fixed bound that is known to be large enough keeps the rest of the routine as it is. The extra memory is small next to the flow matrices.

The test helper Grid writes only 4 by 4 files, and a square grid cannot show this fault. I am adding optional nX and nY arguments that default to 4, so the existing tests are unchanged. Values and Values3 are then allocated as [nY, nX] and [nZ, nY, nX], and the loops run to nY and nX. Row-major order with y first matches how the helper already fills d2.Values[y, x].

The new test uses a 5 by 2 grid with codes (x + y) % 5 + 1. That puts 1 2 3 4 5 on the south row and 2 3 4 5 1 on the north row, which gives five pairs where nY² is four. Flow items are a constant 1 in x and 2 in y. The test pins three things. First, the run returns the message "Only the flow between the first pairs of codes was saved." Second, the CSV header lists all five pairs in ascending order: 1->2, 1->5, 2->3, 3->4, 4->5, each with its reverse. Third, the single data row has 3 for 1->2, 0 for 2->1, and empty fields for the rest. The 3 comes from the x face east of the south-west cell plus the y face north of it, which checks that both directions add into the same pair.

One edge case is that the last column's east face and the top row's north face have no neighbour. They should not create pairs, and 2·nX·nY already counts them generously. I also need to check that no other buffer in the routine is sized from nY alone. The warning about saving only the first pairs should probably stay as it is, not turn into a failure.